The preferences import for the time calculator reads the last period, date-and-time and time-calc inputs with a null default, and those reads no longer resolve cleanly against the dictionary helper. The code must build again while still loading each value as a string, with a missing key giving null.

Right now `LastPeriodInput`, `LastDateAndTimeInput` and `LastTimeCalcInput` are loaded with `dict.Get(name, null)`. A bare null literal carries no type, so the compiler has to work out `T` or pick an overload from the key alone. With the helper's overloads as they now stand, probably generic ones, that no longer works: either `T` cannot be inferred from null, or several overloads match equally well. `LastSelected` is fine because its default, 0, gives the compiler an `int` to work with.

I'll state the type argument as `string` at each call. It is the smallest fix, and it keeps the behaviour the comment describes: a missing key stores null, not the getter's string.Empty. Casting the null or passing string.Empty would also compile, but string.Empty would break that meaning. Other callers that pass a null default probably need the same fix, so I still need to search for them. A test should import a dictionary without these keys and check that each property stores null, then import one with the keys present and check that the strings round-trip.